The test scene table lacks Jase and Bob as character prefabs, so the tutorial flow cannot spawn them. The task menu's close button is placed where the game does not look for it, so tests cannot tap it. Both need to match the real scene so the tutorial runs end to end in tests.

CharacterPrefabs lists only Willie, Earl, Maggie and Duckling as the Prefab names of the Group_Characters items under Character Prefabs/. The park tutorial now being built needs Jase, who arrives with the Duck Call Factory. Bob probably comes later in the same flow. Any step that looks up either one by prefab name would fail, so I add both to the array. They need no other setup, since each item only names its prefab.

The task menu builder makes its CloseButton a direct child of root through MessageButton. The menu's code, or the tests' path lookup, probably expects it under an "Anchor Right" child, the way the real menu lays it out. Wiring the message to a button somewhere else would leave the button unreachable. So I create that child and parent the button there, and the target and function name stay as they are. I still need to check that nothing else looks for root/CloseButton. A test should pin this down by opening the task menu, tapping the close button at its new path, and seeing the menu close.